Caller-ID frames from the serial device are sometimes lost. If a frame arrives with an extra byte, or more than one frame is waiting, nothing is read and the customer lookup never fills in. Separately, the add-number action fails when the customer grid has no selected row.

Today sp1_DataReceived acts only when BytesToRead equals 0x16 exactly. When one extra byte comes along, such as a trailing newline, the check fails. The bytes then sit in the port buffer, and the phone number never reaches T_CUST_HPNO. I want the handler to act once at least one frame's worth, 0x16 bytes, is waiting, and then read everything available. Fewer bytes stay buffered until more arrive, as before. I'll update the doc comment to match. The parsing after the read still needs a look to confirm it copes with a buffer longer than one frame. A test should feed a frame plus one byte and check two things: the buffer drains to zero, and the number lands in T_CUST_HPNO.

In the other branch of the add-number handler, the code goes on to use dataGridView6.CurrentRow. When no customer was found, there is no current row. The simplest fix is to return early when CurrentRow is null, so that nothing changes and no dialog or exception appears. A test should search for a number that matches nothing, confirm the grid is empty, and then confirm that button29_Click does nothing.